A level music trigger that has already fired stays latched into the next test play if the previous session didn't pass through a game-end reset. Its song and excitement then never fire again. Each test play should start with the trigger ready to fire once.

The `triggered` field latches so the music and excitement fire only once. Its doc comment says only OnGameEnd clears it. OnGameStartDerived sets `m_gameInProgress` to true and hides the renderer, but it leaves `triggered` untouched. So if a play session starts again without the end reset running first, the latch is still set and the trigger stays silent. Because the field is `NonSerialized`, it carries over in memory rather than being saved. That's probably why the stale state shows up across repeated test plays.

I'll clear `triggered` at game start as well, leaving the reset in OnGameEnd where it is. Resetting in both places is harmless and means every start begins unlatched, whatever path led there. I'll also update the field's comment to say that both OnGameStart and OnGameEnd clear it. A test should start a game, touch the trigger, start again without ending, and check that the song fires a second time.